In NetworkUtil.Post, the last parameter is called `text`, although it carries the request URL. It is rewritten by Encryt, logged, and passed to the WWW constructor. Callers and maintainers cannot tell its role from the signature. It should be named for what it is, and behaviour should stay exactly as it is.

Post takes a string called `text`. It replaces it with Encryt(text), logs it through NetworkGameObject.AddStr with the "_____Post:" prefix, and builds the WWW from it together with the form bytes and NetBase.hash. So the string is the address the request goes to, not a body or a message. Readers of the signature have to follow it down to the WWW call to learn that. I am naming it `requestUrl`. I keep the in-place reassignment and do not add a separate local, because this is only a rename and the encrypted value is still a URL.

I only rename the declaration and its three uses: the Encryt call, the log string and the WWW constructor. The order of operations, the headers and the form fields stay as they are. Callers pass the value by position, so they need no change, but any named-argument call `text:` would break and should still be checked. I am making the same kind of rename in GameCards, where `obj` becomes `levelGain` and `text` becomes `id`. No behaviour test is needed beyond confirming that the project compiles and requests still go out.